In the monthly arena's ranking view, pressing one of the top three rankers does nothing. Players expect the press to open that user's profile, the same box shown elsewhere with the play counts by mode, so they can look at the player and report them if needed. Pressing a top ranker should open that ranker's profile with the right name and stats, and a report sent from there should name the ranker as the defendant and the current player as the plaintiff, with the typed comment. A test should lock this flow down.

BuildArena sets up the arena's child views through ChildViews and marks every view after the first as not created on awake. Nothing is connected to the ranker entries in the rank view, so a press on a top-three ranker has no effect, even though the rank view probably already has an OnClickUserInfo handler. Since the popup's nodes are built in code, I attach the handler there as well. I take the rank view from what ChildViews returns (index 2, matching the order of the types passed in), walk trPopup, trLeft, trRankArea, and for Ranker1 through Ranker3 add an EventDelegate to OnClickUserInfo on the UIEventTrigger of each sprBG1 to sprBG3. Reusing the existing handler is better than writing a new one, because it should already know which usn sits in each slot.

The test needs a known top ranker. With two stub accounts I give player2 9000 arena points so it ranks first, then open the arena, press _btnRank, and wait until _iRankUsn[0] is 1002. Clicking Ranker1's sprBG1 should bring up UserBoxPopup showing player2. The request packet should carry 1002 at offset 10, and since player2 has never played, each _lbl_GamePlayCount entry should read "0".

Next I open ReportPopup from the box, set _inputContents to "rude chat" and submit. The badUserReport.asp request should contain plaintiffUsn=1001, defendantUsn=1002 and reportComment=rude+chat, which also checks that the comment is form-encoded. STUB_ACCOUNTS gets cleared in a finally block so other tests are not affected. Ranker slots 2 and 3 are wired the same way, but only slot 1 is tested.